The packet receive handlers disagree on what a successful result from the server is called. This group of gem, building edit and PvE war handlers compares against one name, while other handlers use different names for the same success result. With the protocol's result codes being brought to a single success value, these handlers no longer match the rest and will break once the old names are dropped. Every handler should test against the same success result, so that a successful reply still runs the normal path and a failed reply still reaches the error check.

Each handler in this file follows the same pattern. It logs the receive, casts the incoming packet to its concrete response type, such as PROTOCOL_SN_PROCESS_GEM_RES or PROTOCOL_SN_START_PVE_WAR_RES, and then compares m_enCode against GameProtocol.RET.E_RET_SUCCESS. Any other value goes into the error branch. That branch calls Check(p.m_enCode) and logs an "error!!" message. This holds for the gem, building edit, clear PvE map list, start, end, end-result and ready PvE war handlers.

The problem is the spelling of success, not the logic. Elsewhere in the receive code the same GameProtocol.RET enum is compared against RET.OK in some handlers and RET.SUCCEEDED in others. The protocol's result enum is being unified on a single success member, RET_SUCCESS. Once that happens, E_RET_SUCCESS either stops compiling or hangs on as one more alias that nobody else uses. The sibling receive files are moving to RET_SUCCESS at the same time, so this file has to move with them.

I am renaming the constant at each comparison and leaving the rest alone. One alternative is to keep E_RET_SUCCESS as an alias in the enum. That would preserve exactly the spread of names I am trying to remove, and three names for one value is how the handlers came to disagree. Another is to pull the check into a shared helper, like an IsSuccess(RET). That would touch every handler's structure and mix a cleanup with a refactor. The handlers in this file already share a single Check(...) for errors, so a one-token change per comparison is the smallest faithful edit.

The edge case that matters is the numeric value. These comparisons only keep their behaviour if RET_SUCCESS has the same underlying value as the old success member. If it differs, every successful reply would fall into the error branch and call Check. I still need to look at the enum definition to confirm that. Ordering also stays as it is. Handle_SNEndPveWarResultResponse calls myUiManager.ReleaseSaveWarResult() before the result check, so the saved result is dropped on failure too, and that remains unchanged. The ready PvE war handler appends p.m_enCode to its error log, so any text rendered from the enum may read differently after the rename. That is cosmetic only.

Beyond this file, every other use of E_RET_SUCCESS, OK or SUCCEEDED on GameProtocol.RET needs the same treatment. That includes send-side code and any error table keyed by enum name. Some of these are in the sibling handler files. The rest still need a search across the project. A case-sensitive search for the old identifiers should come back empty before I consider the change done.

A test should pin down both branches for a few of these handlers. A response whose m_enCode is the success value must skip Check and run the normal path. Any non-success code must call Check and log the error line. For Handle_SNEndPveWarResultResponse, it should also confirm that the saved war result is released in both cases. Beyond that, the build itself is the main guard, since a leftover old name fails to compile if the enum drops it.